The player cannot run two scenes the way their editor would set them up. The curve demo only moves its cube once someone picks a curve from a curve library, and there is no way to move a slider from the command line. The character assembler's scene should already hold a skeleton with base, body and clothes meshes, with the head loaded as a resource, but the player gives it none of that. I want `--curve NAME` to hand the demo the library entry of that name and `--slide V` to move a slider, so both scenes can be driven and tested headless.

The player parses its arguments in one loop. Most UI actions (`--press`, `--type`, clicks, mouse and touch events) are queued as inputs that return true once applied, `--set` pairs are collected and applied to fields after the component is added, and `SceneObjects` fills in what a scene would hold in the editor, such as a `_Target` transform or the `netPath` address. Nothing there gives `CurveDemo` a curve, nothing moves a slider, and `CharacterAssembler` finds no bones or meshes under it.

For the slider I add `--slide V` as one more queued input. It parses the value with the invariant culture, as the other numeric options do, and calls `Engine.Slide`. I still need to check that `Engine` has a `Slide` and add one if it does not. Queuing it means it runs in order with `--press` and the others, so a run can move the slider and then press a toggle.

The curve is different. An editor assigns it before play, so it is scene setup, not an input. `--curve` only records the name. After the component is added and the `--set` values are applied, and before `scene.SetActive(true)`, I build a `CurveLib` with `CreateInstance`, call `Reset` to fill its list, and pass the entry whose `Name` matches to `CurveDemo.OnSetCurve`. I considered making the curve a `--set` value, but `--set` writes a field from a string, and a library entry cannot be written that way. Going through `OnSetCurve` is also what the editor does. Both `--slide` and `--curve` go into the usage line.

Edge cases: an unknown name makes `First` throw, and using `--curve` with a script other than `CurveDemo` makes the cast throw. I accept both, since a bad argument should fail loudly rather than run a scene with no curve. Without `--curve` nothing changes, because the hand-off only happens when a name was given.

For the character, `SceneObjects` calls `Prefabs.Character(component.transform)` when the component is a `CharacterAssembler`. That builds a four-bone chain (Hips, Spine, Neck, Head) with skinned quads named base, body, uniform and shirt. The head stays a resource: `Prefabs` registers `Heads/BaseHead` with its own Neck and Head bones, named to match the base's, and a mesh called cabeca. I need to add both to `Prefabs`. I also need to check that the assembler looks up exactly that resource path and those bone names.

Tests should cover a full player run with `--curve linear --frames 20 --slide 1 --press "Use Scale" --dump`, where the dump should show the slider at "1" and the toggle checked. A direct test should create the demo, give it the linear curve, and check the cube's height after some frames: it should be about 1.5 after 15 frames and 3 after 30 more, then stay between 0 and 3 under ping-pong. A library test should check that every easing except punch has an entry, each with a unique eight-digit id. A character test should check that the assembled meshes end up bound to the scene's own bones.